The death-bag test in the inventory tests only checks the bag inside one running session. It kills the player with a direct health change, respawns, and reclaims the bag by calling its interact method from code. That is not how a player meets it. A player dies in the world, saves and quits, loads the game again, and walks up to the bag to press E. The test should cover that whole path, so that a bag which is lost or broken across a save and load gets caught.

Today InventoryTests.DeathLeavesABagThatGivesItsOwnerTheItemsBack starts a world and adds Wood and Steel. It calls PlayerHealth.Instance.ChangeHealth(-1000f) and checks that the items moved into an InventoryStorageUnit. It clicks the death button, then calls StartInteract on the bag's InteractableObject directly. None of this touches saving, and the bag's save path is where a problem can hide. InventoryStorageUnit.Save writes its data file under a name ("inventorystoragedata") that I am renaming to "inventorystorageunitdata" as part of this work. I will still need to check that the loader reads that same name. I am moving the scenario to the save tests rather than extending it here, since those tests already have StartNewGame, SaveAndQuit and the load-from-list flow. I am also trimming the class comment so it notes that the death bag now lives in SaveTests.

The new test should make the player die in the world, not from a large health drop. I plan to bring health down partway and place a RakeTrap near the player, then wait for isDead. I record where the bag is, respawn, and check that no Wood is left in the inventory. Then I save and quit and load the entry from the list. After the load, the test should check that the bag is within a small distance of where it was. It should then teleport next to the bag, aim at it and press E. Finally it asserts 12 Wood, 3 Steel and no InventoryStorageUnit left. One edge case is the boot death screen, so the test waits until DeathScreen.Instance.bootScreenActive is false before doing anything.